At the end of a won level, leftover moves are turned into power-ups in a loop that stops only when the moves run out. On a board with few free squares for power-ups, the bonus phase can stall or misbehave. It should end cleanly once too few candidate squares remain.

Today UseRemainingMoves checks only that GetRemainingMoves is above zero. If so, it picks squares from RandomPowerUpPositions, spends moves on them, and restarts UseRemainingPowerUps, which calls back here. The existing comment confirms that the chain ends only at zero moves. The number of candidate squares is never checked. When the board has few left, the pass probably has too little to work with. It may then wait on removal callbacks that never fire, much as RemoveDrops never fires its callbacks when no square qualifies. In that case the level never reaches its end.

My fix adds a second condition to the existing guard: moves remain and RandomPowerUpPositions returns more than 10 squares. Otherwise control falls through to the existing else branch. This keeps the change in one place rather than checking for empty selections deeper in the loop. RandomPowerUpPositions is then called twice. The count probably does not depend on the shuffle, but I still need to confirm that. I also rewrite the comment to describe the new stopping rule. A test should cover the boundary. With exactly 10 candidates and moves left, the bonus phase is skipped. With 11 candidates, it proceeds.